The Python adapter settings (Python version, virtual environment, module viewer path and arguments) chosen in the configuration dialog don't survive the host process: the host never writes them to disk. The viewer helper also reads them from the wrong config file name. Settings should persist in the engine's adapter configuration file and be read back from it.

The viewer test in this file seeds a file named PathControlsFileType.xml in the Cfg folder of EDITOR_ENGINE_HOME and expects the module-helpers py-viewer job to return the viewer path followed by %ModulePath%. The host's Configure job, though, only shows the dialog, prints ok or cancelled, and returns. Nothing writes the engine's adapter configuration file, so whatever the dialog stores is lost when the process ends. The other test only checked the values through live objects in the same process. I want one file, FileType_AdapterConfigFile.xml, that the dialog's settings go into and that the viewer lookup reads from. That means the viewer test has to seed that file name with kind FileType_AdapterConfigFile. The viewer and arguments props stay under Data._AdapterCfg with the same _PythonAdp_ names.

In Configure, after the dialog returns, I'll get the engine config file of type FileType_AdapterConfigFile and write it as XML only when IsModified is set. That matches how the host saves a sequence file only when the dialog changed it, and a cancel that touches nothing leaves the file alone. The code that reads the viewer settings for py-viewer probably needs a look so it uses the same file. For tests: the seeded-file case should still yield "/usr/bin/viewer %ModulePath%". The dialog test should find all four _PythonAdp_ props in the written XML and see the same values in the dialog when it reopens.